The sound manager is hard to read and maintain. It reads the player's "music off" and "sound off" settings, checks whether the running game is the children's game, fetches the login welcome clip and gets the game's tags, all through short names that say nothing about what they are. Other parts of the project, such as the login screen, should read the same music setting the sound manager reads, through names anyone can recognise. Behaviour should not change: muting, effect suppression and background-music choice must work as before. The only aim is code that can be followed and kept consistent.

Right now every playback path in SoundManager reads a PlayerPrefs integer. The background-music paths (the two custom-BGM entry points, RefreshBgmMute, RefreshMusicMute and the two places that swap sources[0].clip) read mr.wu and mute sources[0] when the value is not 0. The effect and sound paths (PlayEffectOn, PlaySoundOn, PlayEffect, PlaySound, PlayLoopEffect, PlayLoopSound) read mr.wt and play only when it is 0. Before choosing a clip, the custom-BGM code sets customBgmMode to 0 if LoginManager's bwj() is true, and in that mode, or in the Windows editor, it takes the clip from bvy() unless useDefault is set. HasTag and ContainsTag get a string array from GameManager's bfy(). UnloadSounds and RemoveSounds take an mr.a group. None of these names says what it means, and the reader has to guess from how they are used.

How they are used is clear enough. mr.wu is the music-off flag and mr.wt is the sound-off flag, with 0 meaning "on". bwj() answers "is this the children's game", bvy() returns the welcome audio clip, and bfy() returns the game's tags. So I will point the sound manager at a keys class with MUSIC_OFF and SOUND_OFF, at LoginManager.IsChildrenGame and LoginManager.WelcomeAudio, and at GameManager.GetTags(). The login screen should read PrefsKey.MUSIC_OFF as well, so there is one setting with one name. The "0 means on" rule stays exactly as it is. Every check in this file still compares with 0 the same way, so mute and suppression logic does not move.

I am keeping the group enum as PrefsKey.a and not giving it a descriptive name here. The other SoundManager partial already uses PrefsKey.a in LoadSounds and in its groups list, and GameManager.Init loads the Common and Lobby groups through it. Renaming the enum would spread into call sites this task is not about. Moving it next to the keys is enough for now, and a rename can follow separately. I am also keeping the @int locals and the ternary mute expressions as they are, because touching them adds noise and does not help readability in any way that matters.

The risky part is the stored key strings. If the text behind mr.wu or mr.wt differs from "MUSIC_OFF" and "SOUND_OFF", players who had muted music or sound would find it on again after updating, because GetInt falls back to 0. I still need to check what the old constants held. If they differ, I either keep the old strings or migrate the old values once. In the same way, IsChildrenGame and WelcomeAudio have to return what bwj() and bvy() returned, including a null clip when no welcome audio exists. The audioClip != null check then falls through to the default clip. GetTags can return an empty array, and HasTag/ContainsTag already guard against null.

Several other places must change with this. LoginManager needs the two properties. GameManager needs GetTags. The keys class has to exist with the enum inside it. The other SoundManager partial and GameManager.Init move to PrefsKey.a, and UILogin switches to PrefsKey.MUSIC_OFF and the renamed singleton calls. Any remaining users of mr, bwj, bvy or bfy elsewhere need a search so nothing is left pointing at the old names.

A test should check the behaviour that must survive the move. With MUSIC_OFF set to 1, RefreshBgmMute and RefreshMusicMute mute sources[0], and with it set to 0 they unmute it. With SOUND_OFF set to 1, PlayEffect and PlaySound do not play anything. In a children's game, customBgmMode becomes 0 and the welcome clip is used unless useDefault is set. With no tags, HasTag returns false. A value saved under the old key before the update should still be honoured afterwards.